In local deathmatch mode, the player's HUD shows no frag count, so players cannot see how many kills they have. The HUD should show each player's current score in a kills box just to the right of their health bar.

When LocalDMMode is on, the HUD block today only handles the inventory item count. That count returns early when there are no inventory slots, or when the current slot holds one item or fewer. Nothing draws C.Score, so a player in local deathmatch never sees their kills. The fix belongs inside the LocalDMMode branch and before that early return. Otherwise the score would disappear whenever the inventory is empty or the slot holds a single item.

I place the box relative to Location, offset right by half the healthbar width plus a small gap, and centre it vertically against the bar using ui_ldm.Height. I draw the outer ui_ldm frame and the inner ui_ldm_kills piece from the UI texture atlas, both faded by Alpha. Then I centre the score text with DrawGameText. I reuse the existing atlas and text helper rather than adding a new font path, so the box matches the rest of the HUD. A test should check that the score draws even when the inventory is empty.